Enemy AI and skill code passes animation and state names as hand-typed strings like "Move", "Chase" and "Idle". A typo compiles fine and fails silently at runtime. Every call site should refer to these names through shared, compiler-checked definitions, so mistakes surface at build time.

Right now this enemy's move transition calls anim.PlayAnimation("Move", true) and stateMachine.ChangeState("Move"). Its ChangeToChaseState faces the current target, plays "Move" and switches to "Chase". The same literals appear across many sibling behaviours. Some of them use "Walk" instead of "Move". One skill already goes the other way and uses CharacterAnimation.idleHash and doubleJumpFallHash, yet it still passes "Idle" and "AirAttackFall" as raw strings. Nothing ties the state strings to the names the StateMachine actually registers, so a mistyped literal compiles and fails only at runtime.

I'll add named members for the animation names on CharacterAnimation and for the state names on StateMachine, then swap every literal for them. I'm not switching this file to the hash-based calls. That would call PlayAnimationHash instead of PlayAnimation, and I only want to rename, not change behaviour.

The constant values must equal the old strings exactly, or transitions break quietly. A check that each constant matches the state keys the StateMachine registers and the clip names the animator uses would pin that down.